GetTimeString in GameUI is hard to follow. Its locals are named text, text2, text3, text4, num, num2 and num3, so it is unclear which holds minutes, seconds or hundredths. It also seeds a placeholder string that is never used. The Update check compares a cast integer with 0 rather than naming the game state. Make both readable without changing what the HUD shows.

GetTimeString splits the float into whole minutes, leftover seconds and hundredths. It zero-pads each one below 10 and writes "minutes:seconds" into timeUILabel. The padded hundredths string is built but never used in the output. The variable named text starts as "00:00:00" and is overwritten before anyone reads it. I am renaming the locals to minutes, seconds and hundredths, with matching names for their padded text. I am dropping the dead placeholder and declaring text where it is built. I am keeping the arithmetic, the padding branches and the unused hundredths string as they are. Switching to format strings would be tidier, but then I would have to confirm the output matches character for character, including minutes at 100 or more. This pass is meant to be only a cleanup.

In Update, the check on (int)GlobalScripts.gameState == 0 becomes a comparison with GlobalScripts.GameState.GameReady. That is equivalent only if GameReady is the enum's zero value, and I still need to confirm that in the enum. The nearby RingSign and RingCollision locals get the same kind of rename. A test should confirm the label reads the same for values like 0, 9.99, 61.5 and 600, and that the ready-state countdown behaves as before.